The settings view controller is hard to read. Its settings-building and settings-applying code uses locals named num, num2, num3, flag, component and component2. It uses hand-rolled while loops with a manual decrement, redundant float casts, and an untyped component lookup followed by a cast. A local called platform also hides the class's own platform field. I want the code to read clearly, so the resolution-matching and preset logic can be reviewed and changed safely. Everything must behave exactly as it does now, down to tie-breaking and rounding.

The controller builds a Hashtable per settings tab and writes a table back into GameSettingsController. For type 0, GetQualitySettings looks for the index in Screen.resolutions whose width and height match the stored setting, scanning from the last index down. If nothing matches, it falls back to the resolution whose width plus height is nearest 2000. A -1 sentinel marks "no candidate yet", and a strict less-than means the higher index wins a tie. The preset builder repeats that fallback when both stored dimensions are 0. ApplySettings turns fractions back into ints: it rounds for shadow and view distance and truncates for volumes. All of this works. The problem is only that it is written with anonymous locals that make each step hard to follow.

The cause is naming and control-flow shape, not logic. A single num is reused as a loop counter, then as a different counter, and the same pattern repeats under num2, num3 and num4 across several methods. In SetPlatformID, a local named platform sits next to this.platform, so a reader has to track which one each line touches. So I will give each local a name that says what it holds: savedWidth and savedHeight, noExactMatch, bestDifference and bestIndex, resolutionIndex, oldWidth and oldHeight, texQuality, distance, volume, and runtimePlatform. I will turn the countdown while loops into for loops with the same start, bound and step.

I am choosing renames and loop reshaping rather than pulling the nearest-2000 search into a shared helper. The code clearly suggests a helper, since the same search appears twice. But extracting it means adding a new member and changing where the logic lives, and I want this pass to stay a local, mechanical cleanup that is easy to verify line by line. That extraction can come later, once the loops read the same.

The cast removals need care. Adding width and height gives an int. Subtracting it from 2000f promotes it to float anyway, so dropping the (float) on the sum changes nothing. Likewise an int divided by 100f is already float division, so the casts on shadowDistance, clippingDistance, musicVolume and audioVolume are redundant. In SetTonemapping, GetComponent of a type followed by a cast becomes the generic GetComponent of that type. For a component that is present, both return the same object. When it is missing, both give null, and the next line's .enabled access fails either way.

The edge cases I must preserve are these. If there are no resolutions, the for loop body never runs, so "Resolution" stays 0, as before. The scan must still go from high to low, with a strict less-than plus the sentinel check, so ties still pick the higher index. The exact-match loop must still break on the first hit from the top. In type 2, volume truncation with an int cast must stay a truncation and not become a round. The switch in SetPlatformID keeps the same cases and early returns; only the switched variable's name changes. No other file should need to change, because the method signatures and table keys stay the same.

A test should pin down the observable tables. It should check that GetQualitySettings(1) returns the exact-match index when the stored width and height are in the list. It should check that it returns the nearest-to-2000 index, with the higher index on a tie, when there is no match. It should check that Shadow and View come out as value / 100f. It should check that ApplySettings round-trips 0.4 to 40 for distances and truncates 0.555 to 55 for volumes. Finally, GetQualitySettings(0) should restore the saved width and height after it returns.